The test for background geo-data downloads calls the private DownloadGeoFilesAsync method through reflection. That skips the real trigger, which is starting the VPN with smart connection enabled in global mode. The test could pass even if StartAsync never starts the download. Rework the test to go through the public start path: a smart-connection start in global mode should leave geoip.dat and geosite.dat filled with the backend's data, and the VPN should be stopped cleanly afterwards.

Right now the test gets DownloadGeoFilesAsync by reflection with non-public instance binding flags. It invokes it on _vpn, awaits it, and then checks the dat files against _backend.GeoIp and _backend.GeoSite. It also checks that _updater.ActiveDirectory does not exist. Its own comment says StartAsync is what should call this after a smart-connection start in global mode, but the test never checks that. It is also tied to a private method name. I want the test to drive StartAsync itself. To do that I write smart_connection_enabled.json with enabled set to true, plus a minimal smart_connection_config.json with empty outbounds and routing rules. Both go into the res folder under TestEnvironment.LocalAppData, in the landedex/jalvitix directory. I build a vless link aimed at 127.0.0.1 on the backend's port, with security=none and tcp, so startup has a real endpoint.

The download runs in the background, so StartAsync returning does not mean the files are there yet. I use SpinWait.SpinUntil on geosite.dat with a 20000 ms limit, then compare both files byte for byte. I still need to confirm the files are written so that geoip.dat is complete by the time geosite.dat appears. Otherwise the geoip comparison could race. I drop the ActiveDirectory check for now, because it may not hold while the VPN is running. A finally block calls StopAsync and deletes both config files so other tests are not affected.